The auction-creation test builds an EauctionsServiceClient and never closes or disposes it. Each run leaks a service channel and its resources. The client should be released whether CreateAuction succeeds or throws, and the test's behaviour should otherwise stay the same.

Right now the test sets up routingInfo, creates an EauctionsServiceClient with its default endpoint configuration, builds a CreateAuctionRequestMessage with InternalObjectId "teste" and InternalObjectType "RequestUniqueIdentifier", and calls CreateAuction. The whole body sits inside a try with a bare catch. The comment even says that nothing closes or disposes the client. On success and on failure alike the client is simply dropped, so its channel stays open until finalization, if that ever runs.

I'll wrap the client in a using block so Dispose runs on both paths, and move the message construction and the call inside it. The comment needs updating too. A try/finally would work the same way, but using is shorter. One caveat: if this is a WCF-style client, Dispose can throw when the channel is faulted. The existing outer catch would swallow that, so the test's outcome doesn't change. The test should still build the same request and make the same single call, now with the client released afterward.